When the search pane's preview is torn down and rebuilt, for example while a refresh is still pending, the new preview can stay stale and stop updating. Any later change should redraw it. The comment on the right-to-left disposition labels also misstates why the order swaps.

Right now, when the preview is rebuilt, m_OFPreview is disposed and set to null, but m_RefreshingPreview and m_PreviewNeedsRefresh keep whatever values they had. These two flags probably guard against overlapping refreshes and record a refresh requested mid-flight. If the old preview is disposed during a refresh, its completion path probably never runs to clear m_RefreshingPreview. The freshly created preview would then inherit a "busy" state, and later refresh requests would be skipped or queued forever. I could clear the flags in the refresh completion handler instead. But that handler belongs to the preview being thrown away and may never fire, so I will reset both flags to false right where the old instance is disposed.

The RTL comment should explain why index 0 reads Vertical there: the preview also draws the two dispositions swapped. The old wording only noted the swap and warned that the index is cast straight to Disposition.

A test should dispose the preview while a refresh is in progress, recreate it, trigger a refresh, and check that the new preview actually reloads.